When an SMS is submitted over the web commander and no gateway is listening, the HTTP client never gets a reply and the request just hangs. Resubmitting an SMS with the same identifier can also throw instead of being tracked. And a configured send timeout is overwritten on startup. Callers need a clear error response and their timeout setting respected.

Today the send path registers the pending request in m_sms_request_hash with Add, keyed by entitySms.ObjectGuid. If that guid is already pending, Add throws a duplicate-key error while the mutex is held, and ReleaseMutex is never reached. Switching to indexer assignment makes a resubmission replace the stored response/timer pair rather than throw. The trade-off is that the earlier waiting response is simply dropped, and its timer probably still fires later. When there is no gateway to invoke, the enclosing branch is skipped and nothing is written back, so the HTTP client waits indefinitely. I add an else branch that, when response is not null, sends InternalServerError with the message "errore invio sms: nessun gateway in ascolto."

At startup, Timeout is unconditionally set to int.MaxValue, which throws away any value set before the server starts. I now fall back to int.MaxValue only when Timeout is zero or negative. I still need to check where Timeout gets set before start. Tests should check three things: a request with no gateway gets a 500 with that text, a duplicate ObjectGuid does not throw, and a preset positive Timeout survives start.